The upload controller breaks when its settings come back incomplete. If any of the expected config entries (BookImages, VideoPath, WareImages, FilePath, WareServeraddress) is missing, setup fails with an exception. An uploaded file with no dot in its name crashes the action instead of being rejected. The extension check also matches fragments, so names ending in ".jp" or ".pn" get through. Uploads should fail cleanly with the usual error result when configuration is missing or the file type is wrong. The batch ware import should also accept the same video types that the other upload actions allow.

When the controller loads its settings, it deserializes a list of MC_Config and reads each value with Where(...).FirstOrDefault().ConfigValue. If a key is missing, FirstOrDefault returns null and reading ConfigValue throws, so one absent entry stops every action in the controller. The home controller has the same pattern for clientId and clientSecret and needs the same treatment. I'll use the null-conditional operator so a missing key leaves the field null instead of throwing.

That moves the failure to the actions, and they need to handle it. UploadWare works under imagePath. UploadFileByEditor and UploadFile work under bookPath. UploadExcelByWare needs imagePath and wareaddress. Each action gets a check that its value is non-empty, folded into the existing file-count condition, so a missing setting returns the action's normal error result: CommError, or the empty EditorUploadResult. Without that check, a null prefix would probably end up in a directory path or a composed URL. I'm not adding defaults. Guessing a storage location would hide a misconfiguration.

Extension parsing today uses Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf gives -1 and Substring throws, so the user gets a server error instead of a rejection. I'll switch to Path.GetExtension, which returns an empty string in that case. GetExtension also only looks at the last path segment, so a dot in a directory part of the name doesn't produce a strange "extension". The same applies to model.Context in the batch import loop. There is already a skip just before that extraction, which probably covers empty context, but I still need to check that it rules out null.

The allow-list check is the bigger problem. ext.IndexOf(fileExt) < 0 is a substring search on a pipe-joined string, so ".jp", ".pn", ".g" and ".xl" all pass. Once GetExtension can return an empty string, it gets worse: IndexOf("") is 0, so a file with no extension would be accepted. The GetExtension switch therefore cannot stand without the check changing too. I'll split the list on '|' and test exact membership, which keeps the allowed extensions readable where they are declared. A HashSet would also work, but for two to eight entries the split is simpler and keeps each list next to its action. ToLower still runs first, so ".JPG" keeps matching.

In UploadExcelByWare, the second list checks the media named in each spreadsheet row. Right now it only allows images, while UploadFile and UploadFileByEditor allow .mp4, .avi, .wmv and .flv as well. Ware rows that point at videos are skipped without any notice. I'll widen that list to match the other two. The two other Excel import actions further down only get the extension-parsing and exact-match fixes. Their existing early-return conditions stay as they are, and whether they read any of these config values needs a separate look.

Tests should cover a settings service that answers with an empty JsonValue list. Construction must not throw, and each upload must return the error result rather than a 500. This mirrors the new Home/Index test that uses an empty-settings handler. With normal settings, an image named without a dot must be rejected with CommError, as must names ending in ".jp" or ".pn". "photo.JPG" must be accepted, and a .mp4 row in the batch ware spreadsheet must no longer be skipped.